The Windows focus tracker doesn't learn about foreground changes as they happen. It can only see whatever window is in front at the moment it is asked. When the assistant takes focus, it needs to restore the window the user was really working in. So the tracker should follow foreground switches live, and it still has to work if that notification can't be set up.

At present the tracker keeps fields for the previous window, process and thread, and a static Hooks table that maps each hook back to its instance. That table exists because WinEvent callbacks can't capture `this`. But nothing ever installs a hook, so the tracker only knows the foreground window at the moment RememberForegroundWindow runs. I will install an EVENT_SYSTEM_FOREGROUND hook in the constructor. I'll pass the static unmanaged OnForeground through a function pointer and use WINEVENT_OUTOFCONTEXT, so callbacks arrive on the constructing thread's message loop. A hook that returns zero is not treated as an error. The tracker just falls back to the current foreground window, and only a successful hook goes into Hooks.

Because the hook must be unhooked and removed from the table, the class now implements IDisposable. Disposal needs to call UnhookWinEvent and drop the Hooks entry, and the owner has to dispose the tracker. That is probably the app's composition root, which I still need to check. The constructor must run on a thread that pumps messages. Tests should cover three things: the hook is registered, disposal removes it from Hooks, and a failed hook still lets RememberForegroundWindow work.